The order domain entity still uses the old names for bill kinds, discount kinds and message types, and it pulls in several legacy data-model and CRM namespaces. The order service has moved to its own bill kinds (table service, quick sale, phone order) and to a unified set of message codes. As a result, this entity no longer lines up with the rest of the service. It also drops the member-price savings stored on the order header. It should follow the current vocabulary, raise the current error codes and carry member savings, so that validation and discount reporting behave the same as before.

Today the entity's `Validate` method rejects an order with an empty `TableNo` only when `BillKind` is `BillKindEnum.TakeOut`. It then raises `InvalidData`. If the item total minus discounts and points misses `Amount`, it raises `OrderItemAmountNotMatch`. The GST path zeroes `VoucherDiscount` when `DiscountKind` is `DiscountKindEnum.None`. The discount-percent getter returns `OrderItems.Max(x => x.Discount)` for `None` or `MemberDiscount`. All of these names belong to the older vocabulary. The rest of the service is switching to the newer one. The application service now throws `OrderUpdateConflict`, `TransferToSameTable`, `OrderIsCheckOut` and `FParameterIsInvalid`, and it checks `BillKindEnum.TableService`. The new bill-kind converter maps quick-sale takeaway to `BillKindEnum.QuickSale`. So this entity is the part that is out of step.

I want a straight rename that keeps behaviour. `TakeOut` becomes `QuickSale`, which is the bill kind the converter gives to quick-sale takeaway. `DiscountKindEnum.None` becomes `AllDiscount` in both places it appears. `InvalidData` becomes `FParameterIsInvalid`, matching what the application service now uses for bad input. `OrderItemAmountNotMatch` becomes `FOrderAmountError`. The message arguments stay the same: "Table No." and the Amount/itemAmount/TotalDiscount/RedeemPoints text. Callers that show those details will see the same content under the new code.

I could add a translation layer or keep aliases for the old enum members. That would leave two vocabularies alive side by side. The other files in this change already use the new names directly, so the entity should too. The same goes for the using directives. Once the entity no longer reaches into `Quokka.Common.Helper`, `Quokka.Common.Data`, `DataModel.Order`, `DataModel.Order.Params` or `TableModel.CRM`, those imports should go. That keeps the domain layer free of the legacy data model. I still need to confirm the compiler agrees that nothing left in the file needs them.

Member savings is the one new piece. The order header already has a `MemberSavings` column, so the entity gets a decimal property of the same name next to the other balances. It defaults to zero, so existing orders that never set it read as no savings. The repository or mapper that builds this entity from `OrderH` probably has to copy the field both ways, and that still needs a look. One more thing needs checking: whether `AllDiscount` and `QuickSale` keep the numeric values that `None` and `TakeOut` had. If they don't, stored orders would be read back with a different meaning.

Tests should pin down the following:
- `Validate` throws `FParameterIsInvalid` with "Table No." for a quick-sale order with a blank table number, and does not throw for other bill kinds.
- An amount mismatch outside the 0.01 tolerance throws `FOrderAmountError`, while app and WeChat orders stay exempt.
- With `AllDiscount`, `VoucherDiscount` is zeroed during the GST calculation.
- The discount-percent getter returns the largest item discount for `AllDiscount` and `MemberDiscount`, and zero for other kinds.
- `MemberSavings` survives a save-and-load round trip.